The sound helper in HQSound is hard to read. In PlaySound the variable holding the returned audio handle has an unclear name that says nothing about what it holds. Both there and in the name-based lookup, a temporary variable is assigned and then immediately used once, which adds noise. I want the code tidied so a reader can follow it easily, with no change in behaviour for callers.

PlaySound(string, SoundType, float, bool) keeps the handle in a local called wpID. It starts at -1 and returns that at once when soundName is null. When the name is not yet in soundIDs, it loads the clip through AssetUtils.Get, sends it to PlayMusic, PlaySound or PlayUISound depending on type, caches the result in soundIDs and returns it. When the name is already cached, it reads the ID, puts GetAudio(wpID) into a throwaway local as1, calls Play on it and returns the ID. The lookup method near line 95 also stores GetAudio(sound) in a local before returning it. The name wpID is unclear, and the single-use locals just add clutter.

I plan to rename wpID to audioID and to inline both single-use locals. This is purely a readability change. The -1 default, the null early return, the switch with its default that leaves -1 in place, and the note that type, volume and loop are ignored on replay all stay the same. One edge case stays as it is: GetAudio could return null for a stale ID, and the old code would have thrown there too. A test should check that the first call returns the backend ID, a repeat call returns the same cached ID, and a null name returns -1.